The desktop controls reach their shared strings and toolbar bitmaps through a resources class that sits under the Application namespace. The controls should no longer depend on that namespace just to load their own localised strings and images. MapToolBar should get its toolbar image strips and error messages from the controls' own assembly resources and build cleanly. Its behaviour should stay as it is.

MapToolBar imports TeltaTro.Windows.Application and uses the bare name Resources in three places. It calls Resources.GetResources() to load the "ToolbarImages1" strip and the tool property table, and to build the InvalidToolIdException message. The resources type now lives directly in TeltaTro.Windows, as a subclass of TeltaTro.L10N.Resources whose GetResources() returns a singleton for this assembly. The using for Application therefore becomes unnecessary, so I drop it. With it gone, though, a bare Resources inside TeltaTro.Windows.Controls could be read as ambiguous, because L10N also has a Resources type and CommandBase exposes a Resources property. So I write TeltaTro.Windows.Resources in full at each site, as the sibling control file does.

Probably the images and strings must still resolve under the same names, "ToolbarImages1" and "MapToolBarButton.InvalidToolIdException", in the "<assembly>.Resources" tables. I still need to check that they live in this assembly and not in the application one. A test should build the toolbar and confirm its image list fills. It should also check that an invalid tool id throws ArgumentException with the localised text and not a missing-resource error.